When a cooking spit is paused (for example with no fire beneath it), its state line still says the finished portion "burns in" something, even though nothing burns while the spit stands still. In that case it should simply read "1 done", in every language.

Right now the state line picks between hg_ready and hg_ready_burn using only glance, c.BurnIn < 0f and c.Burn. A paused spit with Rate 0 still has a positive BurnIn, so it takes the burn variant. The time comes from Lang.In(c.Real(c.BurnIn), r). With a zero rate, the real time probably can't be stated, and Lang.In probably returns an empty string for it. The result is a dangling ", burns in" with no time after it. I want to confirm that Lang.In behaves this way.

I'd rather not add a separate Rate or State check to the condition. Instead I format the burn time first and choose the phrase by whether that text came out empty. That way every case where no time can be shown falls back to plain "done", not just the paused one. Tests should check that the English paused spit reads "stands still – no fire beneath · 0:15 left · 1 done", and that the German exact readout ends with "· 1 fertig".